If the new-account email template has no content when the sender starts, building the message fails. After that, sending stays broken even once someone fills in the template and starts the server. We want a fixed template to work without restarting the program, and the queued user should get exactly one welcome email.

When the new-account template's content is NULL, MakeEmailContentsForNewAccount throws part way through reading it. The catch block logs "Error in MakeEmailContentsForNewAccount()" when tracing is on and returns false. It leaves npgsqlDr open. That stale reader probably still holds the connection, so later commands on it fail. A template fixed afterwards then never gets used. The smallest repair is to close npgsqlDr in that catch when it is not null, so the error path cleans up like the normal path probably does. Restructuring the method around a using block would touch more code than this one leak needs.

The test sets up a row with title 'Welcome' and NULL content and queues a user "John". It waits for the "Email Title : Welcome" trace, then sets the content to 'Dear %userName%.' and starts the server from its menu. It waits for the queue record to reach state 2. It should check that exactly one email arrives and that its body is "Dear John.", which proves the recovery works and the placeholder is filled in.